Every pavilion's test class has its own copy of the same check: the title screen's back button reaches the menu. These copies should become one test that covers all six pavilions. It matters because Belterel's title depends on shared data that other tests may replace, and a failure should name which title broke.

The Solbevio tests currently end with The_titles_back_button_reaches_the_menu. It opens a bundle World.Server, downloads "Solbevio_Title", invokes the presenter's OnTapButtonPavilion, and asserts that World.Until sees "Top_Main" loaded. Obdara, Torvivan, PribeTia, Brinenex and Belterel each carry nearly the same test. The main difference is the name of the back handler (OnClickButtonPavilion, OnTapPavilionButton, OnTapButtonPavilion). Belterel's copy also clears the GenericEntityContainerDataStore entity list first. That hidden order dependency is easy to miss in the copies.

I'm folding all six into one test next to Download in DownloadTests. It uses a table of title name and back action, runs them in one server scope, and passes the title as the assertion message so a failure points at the right pavilion. The data store is cleared once, before the loop, and a comment explains the reason. Solbevio's copy goes away, and so do the other five. The new test should pin down that every title in the table reaches Top_Main.